After a PvP battle is won and the game returns to the PvP lobby, the player cannot start another match from the matching list. The previous game is never closed out, so the lobby stays stuck on it. Players expect to finish one PvP game and go straight into the next from the lobby.

Today the win result is handled by ApplyPVPResult in NetworkManager. It raises the lord's honour points and rank, and the flow returns to the PvP lobby once the win is shown. That is all the existing test checks: RouteDataManager present, honourPoint reaching 10, the PVPLobby window open, GameStage gone, rank 1, one PvpWins and no "[Exception]" in the log. Nothing tells PVPManager that the game has ended, so it probably still holds the finished match's state, and the lobby can't begin a new one. My fix is to call PVPManager.instance.FinishGame(p.is_win) right after ApplyPVPResult in the result handler. Closing the game where the server result arrives seems better than patching the lobby or the stage teardown, because the win/lose flag is already available there.

The test should cover the round trip, not just the return to the lobby. After the win I record lord.PvpKey and reopen the PvP window. I wait for a single PVPMatchingListItem, click its uiStartButton and require the click to register. Then I run until the lord's PvpKey differs from the recorded one, which shows a fresh game was started. The check for no "[Exception]" in the log stays in place.